Setting a crew member as fleet leader in the hangar is not reliable. The client records the new leader before the server answers, so if the request is refused (for example because the session ended elsewhere), the game still shows the new leader even though the server kept the old one. After a refused request the Set Leader button can also stay hidden, leaving no way to retry. The leader should only change once the server confirms it, and a failure should keep the old leader and leave the button available.

The save-profile method in EquipmentController writes crewId into GameState.me.profile immediately, and only then posts to player/profile. A comment next to that assignment even admits that a failed request leaves the local value changed. SaveProfileResult re-enables inventoryPanelSetAsLeaderButton only after the Status check passes. So a rejected reply or a transport error leaves a wrong leader locally and, probably, the button still hidden from when the click was handled.

I'll drop the early assignment and pass crewId through to SaveProfileResult, setting profile only after Status is "1". The button becomes active again right after parsing, before the status check, so a rejection restores it too. In the error callback I also re-activate the button, but only if current is non-null, because the scene may be gone by then. This matches the existing guard in SaveProfileResult. Restoring the old value on failure would be the other option, but remembering the prior leader and rolling back is messier than never changing it optimistically.

The hangar test has to pin this down. It first equips item 8 onto ship 1 through player/ship/equip_str, so that crew 19 sits in the slot. Then it logs in again to invalidate the client's token and clicks Set Leader. It checks that a message appears, that profile stays 16 and that the button is still active. Next it hides the message, restores the fresh token, clicks again and waits for profile 19. At the end the main-menu reload must report 19 instead of 16.